Saving a power or class and opening the file again does not bring the work back. The fields come back empty or wrong: multi-line text, checked keyword lists and slider values do not survive. Setting a power's level or class name, and reading its usage frequency, fail on a freshly built file. Saving and then reloading any power or class should restore every field of every panel exactly as it was entered, so that users can keep editing their saved work. The file layout should also record which format it uses.

Today the writer and the readers in XMLHandler disagree about where the data lives. Initialise creates only the root element, "entry" or "power", and never sets RootID. AddPowerControl puts a powercontrol element straight under the root, and AddClassControl puts its classcontrol element straight under the root as well. Every reader, though, builds a path of the form root/powercontrol[@name=RootID]/classcontrol[@name=ccName]. RootID is set only by Load or LoadXML, so on a freshly built document the path carries an empty id. Worse, the names in the predicates are not quoted. XPath then reads them as child element names, not string literals, so even a loaded document should not match. GetPowerFrequency, SetPowerLevel and SetPowerClassName also look for classcontrol entries named frequency, normalisedlevel, periodical and name. I should check whether anything writes those.

I will make the writer produce the layout the readers expect, and fix the readers' quoting. Rewriting every reader around the flat layout is the other option, but the nested root/powercontrol/classcontrol shape is probably what already-loaded files use. So Initialise sets RootID to "schemadata" or "powerdata", stamps a schema attribute of "408", and creates the single powercontrol sub-root named after RootID. AddPowerControl and AddClassControl then both append a classcontrol under XMLRoot.FirstChild, and every path quotes its @name values. The three power-only helpers move to the fields the general panel actually saves: lbl_Usage, txt_Level, cb_Periodical and txt_ClassName under the classcontrol named 'Name'. I still need to confirm that pcGeneral's pcName really is "Name".

Several value encodings also do not round-trip. The comment on tree nodes says GetTreeViewForControl turns {BR} back into CRLF. I will write that form directly with Replace(vbCrLf, "{BR}") for text and tree tags rather than go through CRtoBR, so the writer states exactly what the reader undoes. AddControlDataValue is late bound on ValueMember and SelectedValue. The controls that reach it are sliders and spinners, so it should use Name and Value; otherwise tb_Attacks cannot be restored by name. The checked-list join drops only the last character and leaves "A, B,". The reader splits on a bare comma, which keeps the leading space and adds an empty entry. I will drop both separator characters and split on ", " as a string.

For edge cases, an empty checked list still writes an empty element because the trimming only runs when outstring has content. An item whose own text contains ", " would still split wrongly, which the lists in use are unlikely to hold. Text with a lone CR or LF is not converted, only CRLF. If a classcontrol lookup misses, ControlRoot in the list reader can still be Nothing and its loop would then fail, so the section names must match exactly.

Two neighbouring pieces must agree with this. pcAttackPrimary needs a constructor that sets pcName to "Attack", because ToXML and FromXML key the type, range and sustain fields on that name. The same constructor fills the combo boxes so that saved text has items to land on. ClassModifierHelper takes the button's Tag, such as "Hit", in WhichModifier and should stop cutting a "Modifier" prefix off it.

The test should fill every panel of a PowerCreator: name, usage, level and class, checked keywords, a trigger action, prerequisites, a special, and a primary attack with a multi-line hit text, a slider value, a per-target box and a class modifier. It should also enable the secondary attack and fill it. Then it saves the power, loads it into a fresh editor, and compares every TextBox, ComboBox, CheckBox and TrackBar by panel and control name. A second check should build a document without loading one and confirm that SetPowerLevel, SetPowerClassName and GetPowerFrequency find their fields.